The team game helper in the Play test driver presses a mode button as soon as it appears. The mode choice goes through the server, so the click can race the default selection and be lost. The helper should return only once the requested mode is actually selected.

Right now TeamGame calls ClassicGame, presses Btn_TeamGame, waits until the requested mode button under Grid_Btns is shown, and then presses it. Being shown is not enough. The grid opens with the normal mode chosen first, and that choice asks the server. If I press my mode before it settles, the server's reply for the normal mode can land afterwards, and my choice is then lost or overwritten. The helper also returns right after the press, so callers act before their own choice has been confirmed.

I will use the Sprite_Selected_Bg child as the signal that a mode is selected. First I wait for it under Btn_NormalMode, then I press the requested mode, then I wait for that mode's Sprite_Selected_Bg. I don't wait on the button's visibility alone, because that says nothing about server state. One edge case is the mode "Btn_NormalMode" itself: the second wait is already satisfied once the first passes, so the press is harmless. A test should check that after TeamGame returns, the chosen mode's selected background is showing.